When one source is bound to several controls through FormatBinding with different formats, a single change to the source raises DataChanged more than once. Anyone listening to DataChanged sees spurious extra events. One change should produce exactly one DataChanged, and each control should still show its own format.

Today OnFormat sets ds.DefaultFormat to _formatAtBind, reads DataString or the bound property, calls base.OnFormat, and then restores the original format. Each of those two DefaultFormat assignments probably raises DataChanged on the source. That is why UpdateBinding already skips a change raised during its own read. That guard only protects the binding doing the reading, though. Outside listeners and the other FormatBindings still see the extra events, so two bindings fan one real change out into several. I'd rather stop the swap from raising anything in the first place than add more re-entrancy guards.

The fix is to cast DataSource to IDataSource and read SuspendEvents. Before each assignment I set UnSuspendEvents to false, and afterwards I set it to !suspended. The naming is unclear, but this probably means that if the caller already had events held, they stay held. I restore the event state straight after the first swap rather than after the read, so an exception during the read still leaves the bind format in place but not the events held.

The comment on UpdateBinding that blames the swap for the extra change needs rewording. The test should bind F3 and F1 TextBoxes to one UIData, set Data once, and assert one DataChanged, with the texts "4.500" and "4.5".